The creature panel in the game scene, which holds the six animal toggles and a close button, is fixed in place, so it can cover the garden or ornaments the player wants to see. Players should be able to drag the panel aside.

This scene-building code creates the "AnimalPanel" UI object under the canvas with a UIReferenceComponent. It wires up the six toggle parts and "Close_Button", then adds an AnimalUIController and points its "ui" field at that reference component. Nothing on the panel responds to pointer drags, so it stays where the prefab puts it. The fix is to attach the project's existing DragUI component to the panel root, added before the controller. Reusing that component is simpler than writing drag handling into AnimalUIController, and it keeps the controller focused on toggles. I'll also update the class summary to note that the panel can be dragged.

I still need to check how DragUI treats clicks that start on a toggle or the close button. Drag events may bubble from the children, and a drag must not trigger a toggle by accident. It is also probably worth checking whether the panel can be dragged off screen. A test should confirm that the built panel has exactly one DragUI and that AnimalUIController's "ui" reference is still set.